Two test classes each carry their own private copy of the same lookup. It finds the on-disk folder of a fake device by matching its serial number under the test root. One copy takes the root as a parameter and the other reads it from the base test class. The duplicated code is easy to let drift. The lookup belongs with the rest of the device-faking test support, so any test that sets up files for a simulated phone (properties, AFC tree, backup password, apps list) can use one shared way to locate that device's folder.

Right now the test class that checks device values, battery refresh, AFC item existence, backup password changes and iTunes settings has a private static helper, Folder(phone, root). It calls Directory.GetDirectories on the given root and takes the single entry whose name ends with phone.SerialNumber. Every caller passes Root, which comes from the shared base class. DeviceServiceTests has its own private DeviceFolder(phone) with the same body, reading Root directly. So the same logic lives in two places with two names and two signatures, and the root parameter adds nothing because it is always Root.

I want one protected DeviceFolder(IPhone phone) in the DeviceTest base class, next to the other helpers such as WaitFor and Phone. It will carry a short doc comment saying it returns the folder of a device made with MakeDevice. I'm choosing the instance form over the static Folder(phone, root) because Root is already available to subclasses, so the extra parameter is just noise. I'm choosing the base class over a separate static utility because every caller already derives from DeviceTest. I'll delete both private copies and switch the four call sites in this class, which touch properties, afc, backup_password and apps.plist, to DeviceFolder(phone).

Behaviour should not change. Single still throws if no folder or more than one folder ends with the serial. That is the right strictness, and it means serials like "VAL3" and "AFC1" have to stay distinct, including by suffix. I should also confirm this test class derives from DeviceTest. It uses Connect and Root unqualified, so it probably does, but I need to check before removing its helper.

No new test is needed. The existing tests that write into the device folder are what show the helper still finds the right directory. The property append has to be seen after RefreshBatteryCurrentCapacity, and the backup password file has to read back "second". Separately, the removal of CopyingComponent from the support service class is unrelated to this consolidation. I'll just make sure nothing in the tests refers to it.